The coach code has accumulated clutter. Several files import namespaces they no longer use, and some places write car-setup keys, section names and setting names as inline string literals ("VM_BRAKE_BALANCE", "VM_REAR_WING", "SUSPENSION", "CONTROLS") when the tune rules already own them. The cleanup should leave behaviour exactly as it is, so that the setup readers and the tune rules cannot drift apart.

In CoachEngine, the car-setup reader looks up brake balance and rear wing by the literal keys "VM_BRAKE_BALANCE" and "VM_REAR_WING". The ARB reads right next to them already ask Tune.ArbDeltaRule.CarSetupKey for their key. If someone renames a key in the rule, the engine would keep reading the old key. It would then quietly fall back to (-1, 0, 0), as if the setup key were missing, and nothing would show the mismatch. I'll take the brake key from Tune.BrakeBiasDeltaRule.CarSetupKey and the wing key from Tune.WingDeltaRule.CarSetupKey, which makes the pattern match the ARB lines. This only helps if those members hold exactly the strings used today, so I need to check that they do, or add them with those values.

The imports System.Text and Ixralin.Core.Telemetry look unused here, and the compiler will confirm that. TunePlanBuilder gets the same treatment with its section and setting names. Elsewhere there are small tidy-ups, like the duplicated advice mapping in CoachExport.

A test should pin brake bias, ARB and wing values read from a sample setup blob, so that any silent key mismatch shows up as -1.